Several local data routines give wrong results. When an entry spans more than a day and its start time of day is later than its end time of day (for example 18:00 to 09:00 two days later), the stored duration comes out negative. It should be the time left after the whole days, with the day count kept separately. The project picker can list the pinned project twice. Name lookups for projects treat % and _ as wildcards, so different names can match. Finding an existing project by id does not hand that id back to the caller.

When an entry starts from a known start date with an end date, the span `temps` is the end minus the start. If it is over 23:59:59, the code builds a DateTime on the end's date using the start's clock time and subtracts that from the end. This only works when the start's clock time is no later than the end's. In the 18:00 to 09:00 case the result is minus nine hours. The branch that works from the end date has the same flaw, mirrored: it puts the current clock time on the start's date and subtracts the start. The cause is that both branches rebuild a date from clock fields when what they need is the time past the last whole day. That value is already in the span. Subtracting `TimeSpan.FromDays(temps.Days)` from `temps` gives it directly. The guard means the span is positive, so `Days` counts whole days from zero upward and the remainder always falls between 00:00:00 and 23:59:59. With the fix the 18:00/09:00 case gives 15:00:00. The day count still uses the full span through `Math.Floor(...TotalDays)`, so it gives 1, and the 09:00 to 17:30 example still gives 08:30:00 with 2 days.

On edges: a span of exactly 23:59:59 is not clipped. A span of exactly 24 hours becomes 00:00:00 with one day. A span just over 23:59:59 but under a day has `Days` equal to 0 and stays unchanged. In another file the total-time write currently uses "hh" formatting, which drops the days and the sign. That write should store the time within the day plus `DiesTotal` in the same way, so every place that writes this pair agrees.

The project picker query is a UNION of two halves. One half gives every matching project with Ordre 0. The other gives the pinned project with Ordre 3. UNION only removes rows that are equal in every column, and Ordre differs, so the pinned project appears twice. I plan to exclude it from the first half rather than dropping the Ordre column or switching to a DISTINCT on ID, because Ordre is what sorts the pinned project first. I use `ProjecteId IS NOT @IdProjecte` rather than `!=`. When no project is pinned the parameter is null, `!=` would make every row's condition null, and the list would be empty. `IS NOT` keeps all rows whose id is not null in that case. Once the pinned project is out of the first half it comes only from the second half, which requires `Actiu = 1`. I still need to check whether the filters in {0}–{4} already require active projects. If they don't, an inactive pinned project would no longer be listed.

The name check that stops duplicate projects uses `Nom LIKE @Nom`. That gives ASCII case-insensitivity, but it also makes any % or _ in a user's name a wildcard. I'm replacing it with `= @Nom COLLATE NOCASE`, which keeps the same case handling and compares the name literally. The contact and description lookups have the same LIKE pattern. They get the same treatment, and the comment there about rewriting the text after a case-insensitive match needs updating to match.

In the branch where a ProjecteId is given, `idProjecte = ProjecteId` is set only inside `projecte == null`. When the project already exists, the returned id is probably left empty. I'm moving the assignment ahead of the check so both paths set it. The contact routine has the same gap with `idClient`.

Tests should cover these cases. A start of 18:00 and an end of 09:00 two days later should store 15:00:00 and 1 day, from both the start side and the end side. The picker should list a pinned project exactly once and at the top, and with no pinned project it should still list everything. A lookup for "A_B" must not match an existing "AxB", while "acme" must still find "Acme". Looking up an existing project by id must return that id.